Two things about UI layouts do not behave as authored. Counter and progress-bar nodes ignore the starting value saved in the layout file. The game has to set it by hand after loading, or a counter shows the wrong number and a bar shows the wrong fill. Timeline keys marked as Spline also move nodes at the same steady rate as linear keys, so authored ease-in/ease-out motion is lost. Loaded scenes should show the file's value from the first frame, and Spline segments should ease, with the layout rendering test covering both.

The layout rendering test builds a UI file in code, loads the "layout" scene into a UISceneAdapter, advances three frames and checks what is drawn. Today it sets the counter's Value to 21 and the progress bar's Value to 40 through the adapters right after adding the scene. That works around the problem instead of exposing it. A layout that stores a value for a counter or bar should show that value without game code. So the test should describe each node's starting value in the file and stop setting it afterwards. I give the counter 12 and the bar 30. The UiNode test builder probably needs a Value property written into the node data where the reader expects it. The adapters then need to take it up on load, and that code still needs a look.

I am choosing 12 for the counter on purpose. The old 21 drew a '2' then a '1'. With 12 the digit order flips, so the first digit's source rectangle moves to the '1' cell at x 8 and the second to the '2' cell at x 16. The positions at 308 and 316 stay the same. Three digits with no leading zero still means exactly two draw calls, starting after the first 11, so the Skip and Take indices hold. The bar's fill width now starts at 30, which proves the file value reached the fill timeline. The existing step of setting Value to 75 and checking 75 after one frame stays. It shows the game can still move the bar away from the file's value.

For Spline interpolation I add a timeline "ease" with two Spline keys. One is at time 0, position (10,10), and one at 192, position (110,60). A text node "eased" follows it. Three frames give the 48 ms that the existing mover check already relies on, and 48 is exactly a quarter of 192. The expected progress at a quarter is 0.15625. That matches the smoothstep curve, 3t² − 2t³, at t = 0.25, so the position should be (25.625, 17.8125). Plain linear would give (35, 22.5), so the assertion cannot pass by accident. These values are exact in binary floating point, so I compare whole vectors with no tolerance.

The interpolation kind sits on the key that ends the segment, and I want the test to fix that reading. So the wording is "a segment ending in a Spline key". Both keys are Spline here, so either reading of which key controls the curve gives the same answer in this test. The sprite-scene test uses the same 0.15625 figure, so the UI path and the sprite node path should agree. Ideally they share one interpolation routine instead of each carrying its own.

Some edge cases remain. The first segment of the move timeline stays linear, so the existing 48% checks on the mover must still hold and show that Spline handling does not leak into Liner keys. I also keep the "fill" timeline after the new "ease" timeline in the file. That way, adding a timeline does not disturb how the bar's fill timeline is found by name.

Outside this file, the sprite node tests are moving toward the same behaviour. Spline keys there ease too, and a node only advances its own Time while isplay is set. One existing sprite test now sets IsPlay back to true before adding Play frames for that reason. Any UI nodes that share that update path should be checked so paused UI timelines hold as well.